In the column condition model, the mode for a single leaf comparison is named the same as the whole condition tree ("Rule"). This makes validation code and saved definitions hard to read. The leaf mode should get a name that says it compares operands, without changing how conditions are checked.

In this file two recursive walks branch on `rule.Mode == ColumnConditionMode.Rule` to spot a leaf comparison. The first yields `rule.Left` and, for comparisons up to LessOrEqual, the Right operand. The second throws via `Invalid` when `rule` is null, `depth > 16`, the running count passes 128, or the mode is undefined, and then checks that `Comparison` is a defined `ColumnComparison`. Every other part of the tree is also a "rule", so `Rule` as the name of one mode is confusing. I am renaming the enum member to `Compare` and pointing both branches at it. The limits and group handling stay as they are.

The enum declaration and every other reference need the same rename, and the build will catch any I miss. What I still need to look at is how rules are stored. If conditions are serialized by enum name, saved definitions holding "Rule" would stop parsing or fail the `Enum.IsDefined` check. Integer storage would be unaffected. Tests should confirm that a `Compare` leaf still yields its operands, still rejects an undefined comparison, and still enforces the depth and count limits.